DaysFractional in CFXCalendar rounds the day span through a shared helper whose name is unreadable. That makes the calculation hard to follow and hard to check. It should call the shared rounding routine that the rest of the pricing code uses, and its results should not change.

DaysFractional takes the DateDiff in seconds between todayUTC and expiryUTC, divides by 86400, and rounds the result to 5 decimals through modSharedFunctions. It then turns any zero or negative value into 0.00001. The rounding call goes to a member with an unclear name, so a reader cannot tell what it does without opening it. The GreekData overloads in COptionQuote now round through modSharedFunctions.RoundPrice. I want this code to use the same routine so there is a single rounding path.

I could inline Math.Round here instead. That risks a different midpoint rule from the shared helper, so I prefer RoundPrice. I still need to confirm that RoundPrice rounds exactly as the old member did, in particular how it handles midpoints. A tiny positive span that rounds to 0 must still reach the 0.00001 floor. A test should check three things: 129600 s gives 1.5, an expiry at or before today gives 0.00001, and a span with more than 5 decimals comes back rounded to 5.